The combat guide currently builds the raid enemy team for its stat comparison through a lookup on GameInfo. It should take the team setting from the raid enemy CSV data, keyed by the raid's id, so the guide's enemy stats match the configured raid enemies.

In CombatGuideUtility, when the opponent is a raid, I get a RaidBattleInfo from GamePlayer.Instance.RaidComponent by raid number. If it is non-null, I wrap GameInfo.Instance.GetRaidBattleEnemyTeam(raidBattleInfo) in a DummyBattleTeam labelled "raid" and pass its dummyTeam to SetEnemyTeamValues to get enemyTeamStat. The enemy team setting for raids should come from RaidEnemyCSVRepository instead. So I call RaidEnemyCSVRepository.Instance.GetEnemyTeamSetting(raidBattleInfo.RaidId) and keep the rest of the flow unchanged.

The null check on raidBattleInfo stays, so a missing raid still skips enemy stats. What GetEnemyTeamSetting returns for an unknown RaidId needs a look. DummyBattleTeam may not handle a null, and this path would then throw instead of skipping. Other callers of GetRaidBattleEnemyTeam probably need the same switch, and the method may then be unused. A test should check that a known raid id gives enemyTeamStat from the CSV team setting.